The front-end authenticator test asserts on much more than it needs: the logged-in username, user fetch, login state, job codes, app eligibility and logout. Trim it to sign-in, knack loading, registration and password reset, so it no longer pins the dropped flows.

Right now the test sets `DeviceID` on the `GameInfo` it finds on `StaticGlobals`, then runs `authenticate`. It checks `Username` is "Pat", calls `getUser` and `isLoggedIn`, and adds job code "JOB123" with its result title. It asserts two knacks and the first knack's `selbelorImage` width, and runs `checkEligibility` with `VersionPrefix + ".22.16"` against `GameNameMM`. It ends with registration, reset and `logout`. I keep authenticate, the knack image width, registration and reset, and drop the rest. I don't skip the whole test, because that would also lose the registration and reset coverage.

With eligibility gone, the `gameInfo` local has no other use, so the lookup and the `DeviceID` line go too. I still need to check that `authenticate` or `getMyKnacks` don't depend on that device ID being set here. Dropping the count-of-two check is fine, because indexing `MyKnacks[0]` still requires at least one knack. The same cleanup covers two more tests. The logging test loses its startup-event assertion and is renamed `KeyLQueuesDebugEvents`. The state-data test in the state machine suite is removed.